The NFC-e tests, like the other PDV tests, can only intercept the application's message boxes and dialogs by passing the code under test as a lambda to the dialog helper. The results (gravou, retorno) therefore have to be captured through closures, multi-step bodies get wrapped in nested delegates, and tests that combine this with other using scopes or Assert.Throws become hard to read. I want dialog interception to work as an ordinary scoped block around plain statements. What the tests check, and the text they record, must stay exactly the same.

Today every test that might raise a dialog builds a Dialogos and calls Executar with a delegate. In this file that covers four places. GravaItensVenda assigns gravou inside a lambda. ProcAutNFCe.Autorizacao runs inside one. Print.ImprimirNFCe runs inside one for each number of copies. Geral.bema.GerarRelatoriosGerenciais assigns retorno inside one. The asserts then run after the delegate returns and read dialogos.Textos or the captured locals. Nothing here needs a delegate except the helper's shape.

I'll make the helper disposable, so that interception starts when the object is created and ends when it is disposed. Each call site then becomes a using block with the statement written directly inside it. The dialogos variable stays in scope after the block, so the asserts on its recorded texts still work. This file also has to import the Tests namespace, where the shared test helpers probably live now.

The other test files change in the same way. Scripted answers to dialogs, such as filling FrmInput or FrmCPF, are probably queued on the helper rather than registered per form type. The reflection utilities move off Dialogos.

The important edge case is exceptions. Dispose has to restore the normal dialog behaviour even when the body throws. One test expects an InvalidOperationException from the FrmPrincipal constructor to reach Assert.Throws with its original stack trace, including get_W_BLOQVENDANEGATIVO. Reading the texts after dispose must also still return what was captured. The existing assertions pin all of this down: the "Houve Erros na Gravação da Venda" message, the line in processo.txtMsg, the DANFE count matching the number of copies, and a report return value of 1. All of them should pass unchanged.